When a level is reached through the prepare window, the magnet bought there has no effect in the level. Level entry clears it again, so the bought magnet is lost. The purchase should carry into the level. Levels loaded straight away, with no prepare window, should still start without a magnet.

The level's entry setup in LevelScene resets several statics so every run starts clean. It sets DataConfigs.LifeNum to 2, clears GameUIControl.NotReviveAfterDead, marks DataManager.TryoutedCiTie, and also sets GameUIControl.FirstCitie to false. The game now sets FirstCitie at start, from Key_GoldCitie_Count, in both AttributeItems and MainUIControl. A run that comes from the prepare window through the loading screen still passes through that entry setup, so the harness overwrites the magnet the player just paid for. The magnet test goes through Register, the prepare window, and then level.Enter(), so it would never see the magnet.

I move the reset out of entry and into Load. That path skips the prepare window, so nothing else sets the value there. I could instead read the saved key inside the harness, but that would copy the game's logic, and the game already does that job. Tests that use Load keep their old default. The test should pin this down: buy the magnet in the prepare window, then check that a coin dropped 14 units away is collected within a couple of seconds.